The save/load code for game data hard-codes magic numbers. The skill upgrade array is fixed at nine entries, and room states are written as raw 3 and 0. If a skill type is added to the game, or room state values change, saves silently drop data or restore rooms in the wrong state. Sizes and states should follow the game's own definitions so saves stay correct as those definitions change.

Right now `resetLevel` is allocated as `new int[9]` in two places. One is when the save string is built, before each element is filled from `Constant.GetSkill_CurrentUpgradeTime`. The other is when loading with a null array, before each element is pushed back through `SetSkill_CurrentUpgradeTime`. The count of 9 only holds if `Constant.SKILL_TYPE` has exactly nine real values. I'll size both arrays from `(int)Constant.SKILL_TYPE.MAX`, which probably marks the end of that enum and is worth confirming. The loops already iterate over `resetLevel.Length`, so they follow automatically. One edge case needs a check. An older save may hold a shorter non-null array, and loading it then writes only those entries. A longer array would cast indices past `MAX` into `SKILL_TYPE`.

In `SaveData`, unlocked rooms write `RoomState` 3 and locked rooms write 0. I'll use `RoomController.ROOM_STATE.NORMAL` and `RoomController.ROOM_STATE.LOCK` instead. Before that, I need to verify those enum values are 3 and 0, so existing saves and prefs keep the same meaning.

Separately, I'll drop the temporary variable around `ToJson()`. That has no effect on behaviour.

A test should round-trip the data through save and load. It should check that every skill type's upgrade time survives, and that the stored room state ints match the enum values.